Comments in the DatabaseComparisonService value normalization code carry internal tracking tags such as "RC-8", "RC-9" and "RC-16". These tags mean nothing to readers without that context. Remove them so the comments explain the behavior on their own, and leave the logic untouched.

The normalization routine in DatabaseComparisonService converts ints and shorts to strings. It reports DateTime values on 1753-01-01 as date-only. It treats times of exactly midnight or exactly 3 AM as date-only, along with times within 10 minutes after midnight, to absorb the UTC offset that Android/Room introduces. It then trims trailing whitespace that comes from CHAR(n) padding. The explanatory comments start with "RC-8", "RC-16" and "RC-9". Those labels point somewhere the reader cannot follow, while the rest of each comment already says what the code does and why.

I'm only removing the tag prefix from each comment and keeping the explanations as they are, because the explanations are the useful part. No executable code changes, so no new tests are needed and the existing comparison tests should pass unchanged. Similar tags probably appear in other files and need the same cleanup, so I'll search the project for the "RC-" pattern.